The MenuBrain scripts are full of leftover noise: an unused System.Collections import, explicit casts on Instantiate results, casts of Screen.width/height to float, and a cast of a text field's string to string. Other parts still lean on UnityScript/Boo runtime helpers. I want this cleaned into plain, idiomatic C# with no change in behaviour, so the menu code is easier to read and maintain.

In this part of MenuBrain, the DATABASE bootstrap does GameObject.Instantiate(DBPrefab) and then casts the result to GameObject. If DBPrefab is declared as a GameObject, which I need to confirm, the generic Instantiate overload already returns GameObject, so the cast does nothing. The aspect-ratio setup wraps Screen.width and Screen.height in float casts. Assigning an int to a float local already converts it implicitly, and currentAspect is still a float division, so nothing changes. The cloud-load mailbox casts CloudDataTransfer_Load.text, which is already a string. I probably still need to check whether anything in this file uses System.Collections before I drop that using.

This fits the wider cleanup of the other MenuBrain partials. Those swap UnityScript.Lang.Extensions.get_length for .Length and Boo RuntimeServices.op_Addition for plain string concatenation, and they remove the redundant casts. I am not rewriting the logic here: the Find/GetComponent pattern and the "_" sentinel stay as they are. The safeguard is the build. Each partial file still needs a look to make sure it compiles once its imports are gone. A quick test should check that the menu still finds or creates DATABASE, still sets the camera size for a few aspect ratios, and still loads cloud text exactly once.